The DingTalk login helpers and the commands that use them are hard to read and search because several names are misspelled or misleading. The generic HTTP helper is spelled "Reqest". Locals are spelled "persistantResult" and "extendedProperies". A value of type CacheInfo is called "userInfoResult", which suggests it is the DingTalk user-info response rather than the cache entry that wraps it. The code should read correctly and name things for what they are, so that grepping works and future changes are less error-prone. Behaviour must stay exactly the same: same requests, same caching, same login and binding flow.

Today DingTalkHelper exposes a public generic method, Reqest<T>. It sends a GET, or a JSON POST by default, and deserializes the body into T. GetAccessToken, GetPersistentCode, GetSnsToken and GetUserInfo all call it. CacheDingTalkUserToken takes a CacheInfo parameter named userInfoResult and stores it for 20 minutes. The binding command also names the CacheInfo it reads back userInfoResult and then reaches into userInfoResult.UserInfo.user_info. That reads as a doubled "user info" and hides the fact that the object also carries the originating Command with its column names.

The fix is purely a matter of names. I rename Reqest to Request and update its four callers, keeping each one's post flag as it is. Both token and user-info lookups stay GETs, and the other two stay POSTs. The CacheInfo parameter and local become cacheInfo. persistantResult becomes persistentResult, and extendedProperies becomes extendedProperties. While I'm in these spots I drop two temporaries that add nothing. One is the local res that is returned immediately after deserialization. The other is the validate bool, which I fold into the if as a negated await. Neither changes evaluation order: validation still runs before the cache is read.

I considered keeping Reqest as an obsolete forwarding alias, because Request is public and renaming it breaks any outside caller. I still need to search the rest of the solution and any dependent plugins for Reqest. If nothing outside these files uses it, a clean rename is simpler than carrying a misspelled shim forever. Every other renamed symbol is a local or a parameter, so nothing outside its method can depend on it.

There are no behavioural edge cases beyond making sure no call site silently picks up a different default for post. A test, or a careful compile-and-run, should confirm four things. GetAccessToken and GetUserInfo still issue GETs, and GetPersistentCode and GetSnsToken still POST their bodies. The cache entry is still stored under the guid and read back by the binding command. The unionid and nickname columns are still populated from the cached command's column names.